An interval added without a maximum duration cannot be moved or resized with the mouse. Dragging its left or right edge does nothing, and the reported `To` stays where it was. Intervals with no maximum should resize freely. Intervals that do set a limit should still be capped at it.

When the drag rectangle's Left changes, the code converts the pixel shift into a value `delta`. It accepts the shift only if `intervalTo - (intervalFrom + delta) <= maxDuration`. A width change is checked the same way with `intervalTo + deltaLeft - intervalFrom <= maxDuration`. An interval with no limit probably stores a negative `maxDuration`. A valid interval's length is never that small, so both checks fail, and `intervalFrom`, `intervalTo` and the previous-rectangle fields never update. I should confirm how the interval stores "no limit" before relying on that.

I will treat any negative `maxDuration` as unlimited and short-circuit both comparisons on it. That is clearer than swapping in a huge sentinel value. It also leaves the behaviour for zero or positive limits exactly as it is now. The Left and Width branches both need the guard, or only one edge would move. A test should add an interval without a maximum and drag its right edge outward with mouse-down, mouse-move and mouse-up. It should then assert that the reported `To` is greater than the original 400000. The current mouse helper is fixed at x = 200, so it needs an overload that takes x.